Ending the trial log in the GoNoGo task depends on a private flag that is set only when trial output is logged and reset on every Begin. This duplicates state the task already has. The trial log should end whenever the round produced a trial result, with no separate bookkeeping to keep in sync.

Today Begin resets a private trialLogged flag and LogTrialOutput sets it just before calling base.LogTrialOutput. FinalizeLoggers checks that flag, and also that TrialLogger is a GoNoGoTaskTrialLogger, before calling EndTrialLogger. The flag only mirrors something the task already knows. Every evaluated trial gets logged, so a non-null TrialResult already implies that trial output was written. Keeping a second piece of state means it can drift, for example if logging is routed through another path or Begin's reset order changes.

I plan to drop the flag and key the finalize guard on TrialResult != null, and to add a short doc comment recording the assumption it relies on. I still need to check that TrialResult is cleared per round, probably in the base Begin, so a stale result from an earlier round cannot trigger EndTrialLogger when nothing was logged. A test should cover two rounds. One that is evaluated and finalized should end the trial logger exactly once. One that is finalized with no result should not call EndTrialLogger.